Other files in the configurator, the area page and the corrections among them, refer to delivery modes and server kinds by names our enums lack: an order without hardware, an unknown delivery mode, a standard or redundant server. They don't compile against today's enums. They should build and behave consistently without renaming everything.

Right now DeliveryMode offers only Undefined, Dvd and Download. ServerKind offers Redundant, Single and Lean. The callers use Unknown, NoHardware, Standard, StandardServer and RedundantServer. Most of these are just other names for values we already have. Unknown means Undefined. Standard and StandardServer mean the single server, and RedundantServer means Redundant. I'll add those as enum aliases with the same underlying value rather than renaming the callers. That way switches, comparisons and serialized data keep seeing one value, and each server kind still maps to one text key. NoHardware is the exception. An order without hardware really is a mode of its own, so it gets a new value. It should go after Download so the existing numeric values don't shift.

One edge case needs care. Any code that enumerates the values, such as the delivery-mode option list, would now meet NoHardware and the duplicate names. It probably needs checking that it doesn't offer NoHardware, and that Enum.GetName or ToString doesn't pick an alias for a text key. Tests should pin down the NoHardware behaviour. Its client counts share one budget, with the multi-area clients clamped first, and the hardware and optional numbers are kept.